Factory methods declared on generic classes should keep resolving correctly for the constructed service type, without depending on span-based helpers on ImmutableArray. Those helpers may be missing or incompatible in some compilers or IDE hosts that load the generator, which can break generation there.

When a factory method sits on a generic type, GetMethodPath checks the instance type, then constructs the method's original containing type from serviceType.TypeArguments. It finds the matching method on that constructed type by comparing original definitions. To turn the type arguments into an array, it goes through AsSpan().ToArray(). That probably ties the generator to a System.Collections.Immutable or span API surface that not every host ships, even though a plain copy is all Construct needs. Calling ToArray() on the ImmutableArray gives the same ITypeSymbol array with no span involved. I prefer it to building the array by hand, which would only add noise.

Any project or package reference that pulled in span support may need a look, but I won't assume it. While here, I return the GetMethodPath result directly instead of keeping the methodPath local. A test should generate code for a factory method on an open generic class, resolved through a closed service type with one and with several type arguments, and check that the right constructed method is chosen.